The targeted enemy shot duplicates almost all of the regular enemy shot: flight, lifetime, damage, batting, impact effects and hit handling. The two copies are already drifting apart, and every fix to batting or hit handling has to be made twice. The targeted shot should share all of that behaviour with the regular enemy shot. Its only difference should be where it heads when it spawns: toward the player's position at that moment, without homing. With no player present, it should fly along its own up direction, exactly like a normal shot.

Right now EnemyTargetedProjectile is a standalone MonoBehaviour that implements IProjectile and IBattable itself. It has its own speed, lifetime, damage, battedSpeed and impact prefab fields, its own hasBeenBatted flag, Bat, FixedUpdate steering toward the batted target, SetHeading, and an OnTriggerEnter2D. That trigger code damages only a PlayerHealth before batting and any non-player IDamageable after. In Awake it looks up the "Player" tag once and aims at that point. It first sets velocity along transform.up in case the player is sitting on the spawn point. EnemyProjectile does nearly the same job. The only real difference is the spawn direction, plus the fact that the targeted copy passes 0 knockback to TakeDamage.

The cause is plain duplication. The cleanest fix is to make EnemyProjectile the single owner of the shot's behaviour and give it one seam for the initial heading. Its Awake already sets velocity from transform.up. I want it to also call SetHeading on a protected virtual LaunchDirection that returns transform.up by default. The targeted shot then becomes a subclass that overrides only LaunchDirection, returning the vector to the player, or transform.up when there is no player. Keeping the fallback velocity assignment before SetHeading preserves the old guard: SetHeading bails out on a near-zero direction, so a player exactly at the spawn point still leaves the shot moving along transform.up.

I considered keeping the subclass's own Awake and calling base logic from it. A virtual direction hook is smaller and keeps the order of operations in one place: velocity, heading, then the delayed destroy. A strategy component or a serialized "aim at player" flag on EnemyProjectile would also work. But EnemyStraightProjectile and EnemyTargetedProjectile are to be documented as variants of EnemyProjectile, so inheritance fits that design. Calling a virtual method from Awake is fine here because the override only reads the transform and does a tag lookup. It touches no subclass state that might still be unset.

There are behavioural edges to watch. The targeted shot now goes through EnemyProjectile's hit handling, which pushes the player using its knockback force. So these shots will probably start knocking the player back where they used to pass 0. I need to decide whether that is acceptable or whether the prefab's knockback value should be set to zero. Also, if a shooter calls Initialize or TracerMovement on a targeted shot, that velocity wins over the aim, same as for the base class. I should check that none of the shooters spawning targeted shots do that. Rotation is set by Instantiate before Awake, so the transform.up fallback still reflects the fire point.

Outside this class, the targeted shot's prefabs need a look. The serialized values for speed, lifetime, damage, battedSpeed and the impact effect will now live on the base class's fields. They carry over only if the base declares them under the same names. Otherwise the inspector values need re-entering. The header comment on EnemyProjectile should name both variants. The note on its hasHit guard should no longer claim the player and shield overlap in one step, since the shield handles its own destruction. Anything that type-checks for EnemyTargetedProjectile specifically, such as DeflectTrigger or the shield, still works because the class name stays. Those call sites are worth a quick look anyway.

A test should pin down several things. A targeted shot spawned with the player offset heads toward the player's spawn-time position and keeps that heading when the player moves afterwards. With no player, it flies along transform.up. With the player at the spawn point, it falls back to transform.up at full speed. Batting it still switches it to the BattedProjectiles layer, steers it toward the given target, and lets it damage non-player targets. A plain EnemyProjectile still leaves along its fire point's up direction.